The Diagram's nested settings builders, such as the shape-defaults accessibility builder, are generic over shape and connection model types. The settings objects they wrap are not. The builders and their settings should line up on the same model types, so the nested configuration is consistent and type-safe across the whole Diagram API.

Right now DiagramShapeDefaultsAccessibilitySettingsBuilder carries TShapeModel and TConnectionModel, both constrained to class. Yet it stores and accepts a plain, non-generic DiagramShapeDefaultsAccessibilitySettings. So the builder's type parameters say nothing about the object it configures. If the settings classes need to know the model types, for example to reach back into a generic parent or to serialize with model-aware logic, the builder can't express that. The fix is to make the container field and the constructor parameter use DiagramShapeDefaultsAccessibilitySettings<TShapeModel, TConnectionModel>. A cast or an untyped parent reference would hide the mismatch instead of removing it.

This is the same reshaping the other Diagram builders get: end caps, hover stroke, editable points and their vertex and midpoint fill and stroke. So the settings classes themselves must become generic. Every place that constructs these builders, probably the parent builders passing sub-settings, has to hand over the generic instance, and that still needs a look. A test should build a Diagram with shape-default accessibility options and check that the same serialized output comes out as before.